The dungeon tests check menu and store state but never confirm that an enemy can be spawned and then killed correctly. Killing an enemy should clear its slot in the global enemy list and bring the active-enemy count back to zero. A regression here would quietly break room clearing, so the test should cover it.

The existing dungeon test stops after asserting the pause menu's main-menu and quit buttons. I want to extend it with a full enemy lifecycle. I take the EnemySpawnPoint under the "Room1" object and call Globals.ActivateEnemy with a position, a scale-like vector and a list holding type 1, and I assert that it returns true. Then I send the enemy a "Hit" message carrying a DamageInfo of 1000 with ATTACK_TYPE.DAMAGE. That amount is probably far above any enemy's health, so a single hit is a guaranteed kill.

The test has to pin down two things after the kill: Globals.enemies[0] is null and Globals.enemiesActive is 0. The first shows the death handling frees the slot. The second shows the active count is back to zero after death. Using SendMessage keeps the test on the same path the game uses, rather than calling a death method directly. This assumes the enemy lands in index 0 and that death clears the slot right away, not on a later frame. I still need to confirm both against ActivateEnemy and the enemy's death code.